The helper that fetches the first line of a URL still sends its request through the configured proxy, with the stored credentials, whenever useProxy is set. Register expects this request to go out directly. It should never use a proxy, whatever proxy settings are passed in.

Today TryDownloadFirstLine builds a WebClient. When useProxy is true, it assigns a WebProxy for proxyAddress and attaches a NetworkCredential made from proxyUser, proxyPassword and proxyDomain. It then reads the first line of the response, with null becoming an empty string. Any exception makes it return false. So the proxy settings decide the route of a request that is meant to go out without a proxy.

I will drop the proxy setup and keep only the client, the reader and the catch. Removing the parameters is the obvious alternative, but it forces every caller to change. Keeping the signature means callers compile as they are, and the parameters simply go unused. The doc comment needs to say the proxy is not used. Other callers may rely on the proxy path, so they still need a look. A test should check that a reachable URL returns true with its first line even when useProxy is true and the proxy address is bogus. It should also check that an empty body gives "" and that an unreachable URL returns false.